The two private copy helpers in the hierarchy chart code both name their parameter `vn`. In one method it holds a whole TreeNodeCollection and in the other a single TreeNode, and the short name explains neither. Readers tracing how the chart clones a TreeView's nodes have to work out each time what `vn` refers to. The parameters should have clear, descriptive names, and behaviour must not change.

`CopyToTreeNodeCollection` takes a `ref TreeNodeCollection vn`. It iterates it, clones each node through `CopyToNode` into a fresh TreeView, and hands that view to `SetTreeView`. `CopyToNode` takes a `TreeNode vn`. It builds a new node from its Text and copies Name, Tag and ToolTipText. It then recurses over `vn.Nodes`. Because both parameters share the name `vn`, the recursion and the outer loop read as if they worked on the same kind of thing. I'll rename the collection parameter to `nodes` and the single-node one to `source`. `source` makes the direction of the copy obvious against the local `tn`, which is the clone.

This is purely a local rename inside each method, so I'll leave the copy logic alone. That means the limited set of copied properties and the depth-bound recursion the comments already describe stay as they are. The `ref` modifier stays too, since removing it would change the signature at call sites. C# callers pass positional arguments to these private methods, so probably no caller needs editing, though a quick search for named-argument uses is worth doing. No new test is needed. Existing behaviour checks on node copying should pass unchanged.